Short proteins and files saved with different line endings break feature generation. When a chain has fewer than eleven residues, the sliding-window schema builders throw or write some residues twice. A FASTA file with Windows (CRLF) line endings yields a sequence and chain lengths that differ from the same file with Unix endings. A PDB file whose SEQRES lines have no trailing spaces should also give the same sequence. Every input of this kind should produce one correct row per residue, so that small or re-saved structures can be predicted like any other.

The window code handles each position in two bands. A position in the first five rows reads from line 0 up to j+5 in the test schema, or i+5 in the training schema. A position in the last five rows reads from five lines back to the end. Both bands assume the sequence has at least eleven lines. With seven lines, the first band reads past the end of the split array and throws. A position can also satisfy both tests, so it writes two rows, and j-5 can go below zero. The fix is to stop the first window at the last line, and to require j >= 5 (or i >= 5) before entering the end band. I prefer this to special-casing short inputs in a separate branch. It keeps one path, and every position in a short chain still gets exactly one row: rows 0 to 4 come from the first band and the rest from the end band.

The FASTA readers split the text on '\n' only, so CRLF files leave '\r' on every line. That probably pollutes the sequence and the counts that num and chain report. Removing '\r' right after ReadToEnd in those readers is the simplest repair. Closing each reader after reading matters once tests write and read temporary files. The conservation-merging step has a similar weak spot: it indexes the conservation lines by the entropy line count. I bound that loop and its length by the smaller of the two counts, as the neighbouring branch already does. For PDB input, the SEQRES parsing probably depends on trailing spaces. It needs a look so that trimmed lines give the same result.

I write the tests against the existing 9XYZ example. The trimmed PDB copy must give the same ExtractAA result as the original. The CRLF copy of the FASTA file must give the same ExtractSequence result as the original, with num returning "14 15 " and chain returning "29 ". Both copies go to temporary files, which is why the readers need closing.

For short inputs, the tests pin the exact shape. A seven-line test schema must split into seven rows plus one trailing empty element. The first row holds features a through f, and the last row holds b through g, labelled 1. For the training schema I give labels over eight positions and valid indices that skip index 1. The first column must then read 1, 1, 1, -1, -1, 1, 1, followed by the empty trailing element. The row for the last position must hold b through g.